The row-colour logic in the ScoreHUD scoreboard spells out the full namespace for every colour value, which makes a short conditional hard to read. It should read cleanly, with the gold highlight for the local player's row and white for others looking exactly as before.

When building each scoreboard row, the code picks a colour based on whether `myPlayer` is non-null and the row's `PlayerName` equals `myPlayer.PlayerName.Value`. It uses a warm yellow of (1, 0.85, 0.2) for a match and white otherwise, and writes `UnityEngine.Color` three times to do it. ScoreHUD derives from `MonoBehaviour` without qualifying it, so the UnityEngine namespace is probably already imported. That makes the prefix redundant, and I can use the bare `Color` type and `Color.white`.

This is purely a readability change. The condition, the RGB components and the fallback stay identical, so the rendered colours do not change. The one risk is ambiguity. If anything else named `Color` is in scope, such as a `System.Drawing` import or an alias, the bare name fails to compile or resolves wrongly. I still need to check the file's using directives before relying on it. A test or manual check only needs to confirm the local row still shows the same yellow and other rows stay white.